In several of the built-in presets, picking an enhancer slot does not drive the matching filter block in the audio driver. The fourth slot of the second preset, the first and third slots of the third preset, and the first and third slots of the fourth preset each end up on some other slot's block. The chosen effect is then applied in the wrong place, or the block that should turn on stays off. The third enhancer of the fourth preset also has a gain coefficient row that is never filled in. Every slot of every preset should write exactly its own block and carry complete gain data.

Each preset builds its slots with `new Enhancer(n)`, and the number passed in probably decides which driver block that enhancer writes when `UpdateAll` runs. In most places it matches the slot. In five places it does not. `Preset2.Enhancer4` is built with 3, and a comment presents this as deliberate because EnhancerID is supposed to tell it apart from `Enhancer3`. `Preset3.Enhancer1` is built with 3. `Preset3.Enhancer3` is built with 2. `Preset4.Enhancer1` and `Preset4.Enhancer3` are both built with 2. So activating one of these slots probably sets another slot's block state and coefficients, and the block for the slot that is actually active stays off.

The comments suggest EnhancerID is meant to be what tells slots apart. I don't want to rely on it. The fourth preset's own comment says none of its enhancers set EnhancerID at all, and whatever writes the blocks evidently goes by the constructor number. The simplest consistent rule is that slot N is built with N. That makes the number mean one thing everywhere. I'll remove the comment that defends the duplicate 3 in the second preset, because it describes the bug. The comment about the third preset's borrowed icon and distinct name key can stay. Icons and names are a separate concern from the block index.

The second problem is `Preset4.Enhancer3`'s gain tables. Rows 0 and 2 of `GainBiquad1`, `GainBiquad2` and `GainBiquad3` are assigned, and row 1 is never assigned. The existing comment says so outright. Whatever reads these rows when gain is on probably hits a null or zero row for that index. I'll fill row 1 with the same values as row 0, the variant whose last three coefficients are scaled by about 1.414. Row 2 stays the plain unscaled copy. The comment will then say that rows 0 and 1 are scaled and row 2 is plain. I should still compare this against the gain tables of the other enhancers, to make sure that is the usual pattern and not the other way round.

Related code in the preset class is changing at the same time. `DisplayAudioEnhancerState` currently always writes false. It will write true when any slot has `GainState`. `UpdateEnhancer` currently skips `UpdateVisual`, so block states and filter coefficients are not rewritten when the user only switches enhancer. It will now call `UpdateVisual` first. `ChangeBarColor` will return early when `useEnhancerColor` is false, so a monochrome bar keeps the colour the user chose. The slot-number fix matters more once `UpdateEnhancer` writes blocks, because a wrong index would then show up on every enhancer switch.

Edge cases: some presets may leave slots null, and the per-slot loop has to skip those. With no active slot the bar colour keeps its previous value. Precedence stays as follows: the first slot with `GainState` decides the gain, and the first active slot decides what is displayed. Fixing the indices does not affect that ordering.

The test should go through all four presets. For each non-null slot it should make only that slot active, call `UpdateAll(true)`, and assert that exactly the matching one of the four `EnhN_NahimicEQ_BlockState` settings is true. That catches any constructor number that disagrees with its slot. A separate check on the generic preset should pin down its block pattern, the coefficient array lengths, the gain state, and the displayed enhancer and bar colour. Another should cover gain and display precedence when several slots are active.